Two gaps need fixing in the repositories. First, an invoice's state cannot be changed in a way that records who made the change and when. Voiding an invoice should also release its work orders so they can be invoiced again, and if the invoice was a ticket, it should give back the stock it took. It must never return the same stock twice. Second, the check that tells a lost document-number race apart from a real database error is copied into several repositories. It should behave the same everywhere and be maintained in one place.

Today the invoice repository has a private EsNumeroDuplicado. It takes the inner exception message, or the outer one, and looks for "UNIQUE", "duplicate", "2601" or "2627". The budget, supplier-order and goods-receipt repositories each carry an identical private copy, and each feeds a retry loop bounded by intento < 8 with a growing delay. Four copies of a string heuristic will drift. I want one shared helper, ColisionBd.EsColisionUnicidad, and every catch filter calling it. The invoice filter keeps its extra !EsVinculoOtDuplicado(ex) condition. A duplicate OT link is not a numbering race and must still propagate. The shared helper has to recognise at least the same SQLite and SQL Server cases the old copies did, or the retries silently stop working.

For invoices there is no single operation that changes Estado and appends a CambioEstadoFactura with date and user. I'm adding CambiarEstadoAsync. It loads the invoice with Lineas and OrdenesTrabajo and returns false if the invoice doesn't exist. It returns true without touching anything if the state is already the requested one, so repeating a click writes no duplicate history. The rest runs inside one transaction, so a half-voided invoice can't be left behind.

Voiding sets Viva = false on each invoice–OT link instead of deleting it. The link stays on record, but the OT counts as no longer invoiced there and can be billed again. That probably relies on the OT uniqueness only considering live links, which I should confirm. I save right after flipping the links, before touching stock, so later queries in the same transaction see the updated state. For stock I don't re-add each line's quantity blindly. I use the existing NetoDescontadoTicketAsync, which gives what a ticket discounted for that article minus what an annulment already returned. I only call AplicarCambioStockAsync with TipoMovimiento.DevolucionFactura when that amount is positive. Lines without an ArticuloId are skipped. Regular, non-ticket invoices should yield zero there, which I'd like to double-check.

Tests should cover these cases:
- A missing id returns false.
- Requesting the current state adds no history entry.
- Voiding adds exactly one history entry with the given user.
- After voiding, each OT can be attached to a new invoice.
- Voiding a ticket restores stock once per article and skips non-article lines.
- A second annulment path cannot return stock twice.
- In each repository, a simulated unique-index violation is retried, while other DbUpdateExceptions, and the invoice's duplicate OT link, still surface.